The file watcher only handles folder renames and deletions correctly on Windows. On Mono under Linux or macOS, renaming or deleting a watched folder leaves its files in the list with stale paths. No removal or rename event fires for them. The watcher should behave the same on every platform so the timeline stays accurate wherever it runs, including in the Mono-run test suite.

When a folder is renamed or deleted, the watcher gets a single event for the folder itself. It then scans fileList with FindAll for paths that start with the folder path plus a trailing "\\". The trailing separator matters because it keeps a folder named "rec" from matching files under "rec2". The trouble is that the separator is hard-coded as a backslash. On Unix the paths use "/", so the prefix never matches and nothing beneath the folder is updated or removed. The fix is to append Path.DirectorySeparatorChar in both the Renamed and Deleted branches. I prefer that to Path.Combine, since it keeps the exact prefix-with-separator check and its guard against sibling names. The comment should then say "separator" rather than "backslash".

The rename branch still uses Replace, which swaps every occurrence of the old path and not only the leading one. I'm leaving that as it is here. Tests should pin down that on Unix-style paths a delete of "rec" removes "rec/a" but not "rec2/a", and that a rename maps "rec/a" to the new folder.